In ConfigButton, SyncVisibility keeps its result in a local named `flag`, which says nothing about what the boolean means. Give it a name that says it decides whether the button shows, without changing when the button appears, so the visibility rule reads at a glance.

SyncVisibility works out whether the config button should be active. It starts from SettingsPopup.PopupExists(). If that is false, it falls back to MenuSettingsPopup.PopupExists(). If either popup exists, the value is replaced by Auth.CanPlay(). The result goes to NGUITools.SetActiveSelf on the button's gameObject. The logic is right, but the local is called `flag`, so a reader has to trace all three assignments before knowing what it stands for.

I'm renaming it to `visible`, which matches the comment above the method and the SetActiveSelf call. I could fold everything into one boolean expression, but keeping the same statements makes this a pure rename with no chance of changing evaluation order. Auth.CanPlay() is still called only when a popup exists. Nothing outside the method changes. A test should check that the button is active only when one of the two popups exists and Auth.CanPlay() returns true, and inactive otherwise.